The staff-day tests check several parts of a doctor's working day, but nothing checks that a doctor looks after their own bladder. We need coverage showing that an idle doctor whose bladder is over half full leaves the desk, uses a toilet in a WC room, gets relief, and comes back to work. With no sink nearby, the doctor should also be marked as unable to wash their hands. Without this, a regression in staff needs could go unnoticed.

The staff-day test class already runs scenarios through SandboxTests.RunLogged, with a Clinic helper that gives a working doctor and an Until helper that steps the simulation until a condition holds or a tick budget runs out. I can reuse the room and object helpers from PatientVisitTests to build a small ROOM_TYPE_WC with one OBJECT_TOILET and no sink. I'll fetch the toilet's TileObject from the ground floor's m_tileObjects so the assertions can compare against it directly. No production code needs to change; this is a new test that follows the existing pattern, such as the janitor test.

The test should fix the order of events. First, the BehaviorDoctor state reaches DoctorState.FulfilingNeeds within 1500 ticks while NEED_BLADDER is above 50. The reserved object in the UseComponent is then the toilet. Next, within 100 ticks, the bladder falls below 50 and the doctor is standing on the toilet's default use tile. Because the room has no sink, the doctor gets SAT_MOD_COULDNT_WASH_HANDS. Finally, IsAtWorkplace turns true within another 100 ticks. If the 1500-tick window proves tight compared with how fast the bladder fills, I'll raise it rather than weaken the state check. The test ends with ExitToMenu, like the other tests.